When I type a code into the periodicity-table search form, the filtered rows leave out the record's ID, unlike a lookup by code plus ID. I want the code-only search to return the ID along with the six data columns. Picking a row must still hand back its codigoI_tabla.

`SELECT_TablasPeriodicidad` has three modes. An empty code lists the whole table. Select "ID" matches code plus ID. Select "" matches the code alone and returns only `codigoI_tabla`, `clave_ISOP5025` and the four period flags. The search form passes "codigo_identif" as select on every keystroke, which is none of the documented modes. I'll switch it to "" so it uses the code-only branch on purpose. I'll add `[ID]` at the front of that branch's `campos` and update the method comment to match.

Putting ID first moves the columns over. The form's three selection handlers read `Cells[0]`, so they would return the ID instead of the code. Reading the cell by the name `codigoI_tabla` fixes that and stays correct whatever the column order. Any other caller of the "" mode that reads columns by position still needs a look. A test should check that a typed code shows the ID in its row and that every selection path returns the code value, not the ID.